When one calculation step's parameters are merged from another step, any key the target does not already have ends up pointing at the very same ParameterValue object as the source. Editing that parameter in one step then silently changes it in the other. Each step should own independent values.

Inside the loop over the source element's ParameterList, a key that is missing from this.ParameterList is added with oCalcParameterElement.ParameterList[oKey2] itself. The comment already says this outright: both steps hold the same reference afterwards. Any later change made through either dictionary therefore shows up in both steps. That aliasing is the bug. The branch for keys that already exist is not touched by this fix.

My plan is to create a fresh instance of the source value's runtime type with Activator.CreateInstance and fill it through ParameterValue.Copy. I use the runtime type rather than newing up the base class so that subclasses keep their concrete type. This assumes every ParameterValue subclass has a public parameterless constructor and that Copy copies everything that matters. Both assumptions still need checking across the subclasses. A test should merge into an element that lacks a key, change the source's value, and confirm the target's value stays as it was. It should also confirm the copy has the same type as the source.